The complaint actions a policy holder takes on the complaint details screen (escalate, reply, close, reopen, feedback) have no screen-level tests. Such tests are needed so that regressions in these flows are caught. The new tests should reuse the existing complaint test setup, meaning seeding a filed complaint, picking a file and making temp files, rather than copying it.

The existing complaint tests class already has the helpers a new action-focused test class needs. Filed puts a complaint for the seeded holder into the server store with a given status. Picked sets ESERVICE_PICK_FILE around a command so the picker returns a chosen path. TempFile writes a file of a set size under a per-process temp folder. They are all private statics, though, so another test class cannot call them. I could copy them into the new class, but then two versions of the seeding logic would drift apart. Making them internal lets the new tests call ComplaintJobsTests.Filed, Picked and TempFile directly. They stay invisible outside the test assembly, and their bodies stay as they are.

The new class wraps Filed to date the complaint back by a number of days, which the escalation window needs. The reply test uses Picked and TempFile to attach a PDF and checks its stored length. Nothing else in this file needs to change. Existing callers keep working because only the access modifier changes.